The Crestron XML writer wrapper forwards every property and method to an inner writer, but each forwarding call first casts that writer to System.Xml.XmlWriter. Every member repeats the same cast, which makes the class hard to read and suggests the inner writer is some other type when it probably already is an XmlWriter. I want these members to forward the call directly. Nothing should change in behaviour: the same output, the same state and scope values, and the same exception handling. Only the noise should go.

The class overrides the writer surface. That covers the WriteState, XmlLang and XmlSpace properties, plus Close, Flush, LookupPrefix and the whole family of Write* methods: WriteBase64, WriteBinHex, WriteCData, WriteStartElement, WriteString, WriteWhitespace and the others. Each one delegates to the private `_writer` field through the expression `((System.Xml.XmlWriter)_writer)`. The methods wrap that call in a try block with a catch on Exception. The properties are plain expression-bodied forwards.

The cast is almost certainly redundant. The wrapper reaches all of these members through the System.Xml.XmlWriter surface, so `_writer` is most likely declared as that type already. I will confirm the field's declaration before I touch anything. If the field is already an XmlWriter, the cast does nothing at compile time or at run time. All it does is make thirty-odd call sites wordier and hint at a type mismatch that does not exist.

One subtlety matters here. The cast only changes behaviour if `_writer` has some more derived static type that hides XmlWriter members with `new` instead of overriding them. In that case the cast would select the base implementation, and dropping it would quietly switch to the hiding one. Dispatch is unaffected either way for the members that XmlWriter makes abstract or virtual, such as WriteState, Close, Flush and the Write* set. So the check I need is that the field's static type is XmlWriter itself, or at least a type that does not hide any of these members. If the field turns out to be typed as object or an interface, the cast is load-bearing and this cleanup would not compile, so the check also settles that question.

I am choosing to simply call through `_writer` rather than add a typed helper property or a local variable in each method. A helper would just move the cast somewhere else, and if the field is already the right type there is nothing to centralise. Retyping the field is unnecessary for the same reason. I am keeping every try/catch block exactly as it is. The catch bodies are outside what I am changing, and the aim is purely mechanical, so exception handling has to stay identical. The overload pairs need some care too. For WriteRaw with a string versus a char buffer, and WriteStartDocument with and without the standalone flag, each must still forward to its own matching overload. Overload resolution against XmlWriter is the same with or without the cast, so this holds.

No other file should need to change. The public surface stays the same: the same overrides, signatures and return types. Callers cannot observe any difference. I will still search the rest of this class for any remaining casts of `_writer` so the style ends up consistent, and deal with them only if they are equally redundant.

For tests, I want a round trip through the wrapper to produce byte-for-byte the same document as before. That should cover a start and end document, elements with prefixes and namespaces, attributes, CDATA, comments, character and surrogate entities, raw text in both overloads, base64 and binhex data, and whitespace. Alongside that, WriteState should report the expected state before and after writing, and XmlLang and XmlSpace should reflect the scopes that were written. LookupPrefix should return the prefix bound earlier. One more test should drive the inner writer into an invalid state, for example by writing an attribute after content, and confirm the wrapper's exception handling reacts exactly as it did before.